In Menu_DimondIndiSc, the local variable that holds the popup controller is named PC3rd. The name is unclear and says nothing about what the variable holds. It appears in two places that open the buy-gems popup. Readers should see at once that it is the popup control, and the popup behaviour must stay the same.

Both places in Menu_DimondIndiSc look up the "PopupControl" object, take its PopUpControlSc component into a local named PC3rd, and call CallPopUp(PopMenu.BuyGems). The first follows the check that deactivates any open submenu. The second is inside the PlayerPrefs "GemBoosterPOP" guard, which shows the popup only on the first opening. The name PC3rd gives no hint of its meaning, so I rename it popupControl in both spots. The lookup, the component type and the call stay exactly as they are. This fits the nearby cleanups that replace opaque locals like "the" and "p" with descriptive names.

I am not extracting a shared helper for the repeated find-and-call, even though the duplication invites one. That would change structure, and this task is only about naming. Both variables are scoped locally, so nothing outside the file refers to them and no other change is needed. No new behaviour needs a test. A quick check that the buy-gems popup still opens from both paths, and only once behind the GemBoosterPOP flag, is enough.